The HomeTests helper that sets up a business in payroll onboarding posts a flat legalName to Company/Add. The endpoint probably now expects a nested company object with a snake_case legal_name, so the company may never be created. The fixture should send the current shape so these onboarding tests exercise real state.

BusinessInPayrollOnboarding signs in a user, calls Company/Add with an anonymous object carrying only legalName = "Analytical Engines LLC", then updates the payroll step using the id from ClientScreens.BusinessId and adds two employees. It never checks the response of any of these posts. If Company/Add now binds a wrapper with a company property whose field is legal_name, the flat payload probably fails binding or creates a company with no legal name. Either way the failure is silent, and the later steps run against incomplete setup.

The fix is to send new { company = new { legal_name = ... } }, matching what the endpoint reads. I'm not adding response assertions in this helper, though it is tempting. The other calls to Employee/Add and Business/UpdatePayrollStep still use camelCase. I should confirm those contracts didn't change too. The tests built on this helper should then see a named company on the home screen.